The start-up tests for 006's map-locatable components only exercise blueprints that the tests assemble by hand. They run on a plain host, build units straight through the local factory, and fake grabs by raising GrabStart and GrabEnd events. None of this shows that the app's actual unit blueprints behave as intended in the XR client.

I want the tests to use the content's own infantry, observer and beacon blueprints. Each unit should be placed the way a toolbox drop places it. A real hand should move a unit through its MRTK manipulator. The infantry's NATO tooltip and the beacon's map pins should be checked as well.

Today each test builds its own `MapLocatableFactoryBlueprint` through a `Blueprint(...)` helper and fills it with `Component<T>()` instances. The tests start with `StartHostWithMap()` and call `MapLocatableFactory.BuildLocatable` directly with a `Location`. Grabbing is simulated by calling `unit.EventHandler.InvokeEvent` with a `GrabStart` event that carries a hand transform and a `GrabEnd` event. This proves the components work in isolation. It proves nothing about what the content's blueprints list, what the XR role wires up, or how a real MRTK grab reaches `GrabToMoveBehavior`.

I'll rework the file so that each test opens the content files and starts in the XR role with `StartXrWithMap(files: files)`. Units are placed by a small `PlaceUnit` helper that works like a toolbox drop. It fetches the blueprint by GUID from `BlueprintsProvider`, asks `MapLocatableFactoryNetworkBridge` to build it at the map centre with a `NetworkLocation`, and waits for `MapLocatableAddedEvent`.

Building through the bridge is probably not synchronous, so the helper subscribes before the call and uses `session.RunUntil` to wait for exactly one added locatable. It unsubscribes afterwards so later placements don't leak into the list. Going through the bridge rather than the local factory matters because this is the path the toolbox actually uses.

For the grab, I'll take the `ObjectManipulator` on the render container. I'll feed it `OnPointerDown` and `OnPointerUp` events built from a `SpherePointer` on a hand object. This replaces raising the event handler directly, because the point is to show that the manipulator the XR role attaches drives the move.

I'll keep three authority checks: `UserDefined` while the unit is held, `Self` after it is released, and `ForceFollow` for grounding. I'll also keep the one-move, zero-refusals count. I'll drop the assertion that the auth target is the hand itself, since under the manipulator it is probably not that exact transform.

I'll also drop two cases. One is the network-reported grab. The other is the "constraint listed before grab-to-move is left out" test. Both depended on hand-ordered blueprints or raw events, and the content's blueprints don't express either of them. If that ordering rule still needs coverage, it belongs elsewhere.

The new assertions should pin down the following:
- The altitude line still hangs in the UI container as a single `MatchPosition` whose name starts with "AltitudeLine".
- The NATO tooltip carries the label "Infantry".
- The tooltip's frame sprite is "Frame Reality Hostile LandUnit".
- Its icon sprite is "Icon LandUnit 12-11-0".
- "AboveGroundGrabBehavior" is among the unit's behaviours.

The observer test keeps its field-of-view and zoom-hiding checks, now on the content's observer rather than a hand-built prefab. It still turns `Engine.Headless` off, because both components only draw in a windowed player.

The beacon test is new. It places the beacon at altitude 120 and finds the WGS, GRD and TER pins by name, each suffixed with the unit's name. It checks that the ellipsoid pin's altitude reference is `Absolute` and that the surface and terrain pins are `Relative`. Because the pins only settle once the map has loaded, it waits with `RunUntil` for the ellipsoid pin to reach the centre latitude within 1e-4 and an altitude of exactly 120. It then compares the surface pin's longitude and the terrain pin's latitude to the ellipsoid pin's, to four decimals. Matching pins by exact name keeps the test from picking up stray pins.

This relies on work outside this file. The content blueprints have to be registered under fixed GUIDs. The tooltip factory needs blank but correctly named frame and icon sprites. The bounding-box resource and manipulator injection have to be in place for the XR role. The test harness needs `ContentFiles` and the XR start helper. I'll check that each of these exists before relying on it.